In the extension bit editor, bits connected from an EXT table entry are ordered by their bit number rather than with the most significant bit first. Users reading a register value see its bits in an order that does not match the usual MSB-first reading. Bits should appear MSB-first.

Where the bits of an entry are gathered, the code takes the name item and the value descriptors and calls ConnectOrderedBits with OrderedBitTuple.Order.BitNumber. The display order therefore comes from the raw bit numbers, not from bit significance. Passing OrderedBitTuple.Order.MSBFirst fixes the order at its source. I prefer this to re-sorting later in the panels, because the connected tuples feed the read and write settings read just afterwards. The WRITELSBFIRST handling stays separate, and writing is reversed only when that item is present and true. I still need to confirm that the MSBFirst ordering and this write reversal do not combine into a double reversal.

The file also has using directives for TelneVo.Drawing and TelneVo.CMOD that are probably no longer needed now that the bit box and bit controls live in their own files, so I drop them. A test should pin down that a multi-bit entry connects its bits highest bit first. It should also check that writes still go out in the expected order with and without WRITELSBFIRST.